The view schema classes each expose a view name, a field list and a query-text builder, but code that creates or inspects database views cannot treat them uniformly. Some derive from a common base and some do not. Every view class should be usable through one shared view contract, so view-creation code can handle any view without per-class special cases.

Each view class already has ViewName and ViewFields, and both already implement IClsDataDefinition members (TableOrViewName and DataFields). CreateViewSelectQueryText builds the SELECT for a given DBField.EnumDBType, but it is tied to no interface. In some classes it is an Overrides of a base member, and in others it is a plain ReadOnly property. So a caller can reach the query text only through the base type or the concrete class, and not every view shares that base. I am adding IClsDatabaseView to the Implements clauses of these three existing properties in every view class. This is lighter than forcing all views onto one base class, and the property bodies stay as they are. VB allows one property to implement members from several interfaces and to combine Overrides with Implements, so no wrapper members are needed. Each class's declaration probably also needs to list the interface, and I have to check every view file so none is missed.

In one file the Fields enum next to ViewFieldItem is going away, and ViewFieldItem still takes a Fields argument. I need to confirm that this name still resolves. A test should cast each view to IClsDatabaseView. It should check that ViewName equals ViewNameShared, that ViewFields returns the same cached collection as DataFields, and that the query text matches what the class produced before.